The Simotion symbol browser has nothing to show and nothing to look symbols up in. A Simotion address book holds only a name, a date and a text; it never reads its .adr file in the Simotion folder. Users who open the browser on a book should see the book's units and data points as a tree, with arrays shown with their bounds and the right data type and access. A typed symbol, including an array element such as unit.arr[3], should open the tree at its unit. When the file changes on disk, the browser should pick up the change without a restart.

Today iocbcz carries ioca (the name), iocg (a date) and ioch (a string) and nothing else. The browser, iomadg, wants two things from the book it is given: a refresh before it fills the tree, and a lookup that turns typed text into a data point so the tree can open at that point's parent iocbdb. The book can do neither. It also doesn't know which file it belongs to. So I am giving the book a FileName, a list of parsed data points, a Refresh, and a TryGetDataPoint. The cache in iomada sets FileName to the book's name plus ".adr" inside the Simotion folder each time it hands the book out.

The file format is simple enough to parse inline. Each line holds a dotted name and a type separated by a tab, with an optional third field for access. I skip lines starting with ';' and lines with fewer than two fields. An empty name, a repeated name or a type not found in iocbcx.ioca also drops the line; for a repeated name the first one wins. Access parses case-insensitively into iocbcw and falls back to Read when it is missing or unrecognised. A type written as ARRAY [lo..hi] OF type is matched with a regex that allows negative bounds. It produces an iocbdd with ioces and iocet set, iocer starting at the low bound, and Dimension 1. STRUCT and ARRAY element types are still listed, because the user should see them, but they get iocc false so a signal cannot be bound to them.

The parent of a data point is its unit. I build units from the dotted prefix through a case-insensitive dictionary, recursing on the prefix's own prefix. Each unit is created once and the chain of iocbdb parents mirrors the dots, which is what the new SimotionSymbolTree turns into groups. A name without a dot, or with its only dot at position 0, gets a null parent and lands at the tree root.

I considered re-reading the file on every call, but the browser refreshes on each load and the files can be long. Instead I remember the file's last write time in UTC. Refresh returns false and keeps the list when the time is unchanged and something was read. An empty result is re-read next time, which costs little and avoids getting stuck on a half-written file. When FileName is empty or the file is gone, the list, the lookup and the remembered time are all cleared, so a deleted book does not keep showing stale points.

The lookup first tries the exact name, ignoring case. If that fails and the text ends in a bracketed integer, it looks up the part before the last '[' as an array. The element is accepted only if the index lies within ioces..iocet inclusive, and then the array itself is returned. Anything else, such as a non-integer index or an out-of-range index, returns false with a null data point. Nested indices are not handled.

The other pieces follow from this. iomadg switches to the renamed calls and to the SimotionSymbolTree, which builds its table from DataPoints. iomada needs a look to confirm that ioch on the manager is the list the books come from. Tests should pin down several things: file order is kept, access defaults to Read, unknown types and comments are skipped, and duplicates keep the first. For arrays they should check negative bounds and the edges of the element lookup, for example lo and hi accepted and hi+1 rejected. Units must be shared across points, a rewritten file must be re-read while an untouched one is not, and a missing file must clear everything.